Our business objects load their lookup tables (items, organizations, units, shipping methods, contracts and so on) and build their field metadata without regard to the user's language. Pick-lists and grid columns therefore show names and captions in the stored default language, even when the user works in another language. The sale price object should load its four lookup tables in the user's language, both on first load and on refresh. It should get its field descriptions the same language-aware way. The same should hold for every other business object, so the application reads consistently.

Right now the sale price object builds its FieldCollection by calling FieldManager.CreateFieldInfo for each of its nine columns, from PR_KEY to SHIPPING_METHOD_NAME. It fills DM_ITEM, DM_ORGANIZATION, DM_UNIT and DM_SHIPPING_METHOD through TableManager.LoadTable. Each load passes a fixed column list and the filter "ACTIVE = 1". Nothing on either path takes the session language into account. So ITEM_NAME, UNIT_NAME, ORGANIZATION_NAME and SHIPPING_METHOD_NAME in the lookups come back exactly as stored, and the field metadata is created fresh each time rather than taken from language-aware definitions.

The fix I want is to route these calls through language-aware counterparts, GetFieldInfo and LoadLocalizedTable, keeping the same arguments. The table name, field name, DbType and key flag stay as they are, and so do the column lists and the ACTIVE filter. That way the shape of the field collection and of the lookup tables does not change; only the text they carry should follow the user's language. I would rather not add a language argument to LoadTable or translate names in each form. A separately named entry point makes every call site say plainly which behaviour it relies on. It also keeps translation in one place instead of scattering it across the UI.

There are two load paths here, and both must switch. The first loads each lookup only if DataSet.Tables.IndexOf returns a negative value for it. RefreshDm reloads all four lookups unconditionally. If I changed only the first, a refresh would quietly replace translated names with untranslated ones. RefreshDm also has a slightly different column string for DM_ITEM, with a stray space before a comma. I keep it as is, since the column text should behave the same either way.

ITEM_NAME and SHIPPING_METHOD_NAME in the price table itself come from joins and are left out of saves. Their text comes from the query behind the main table, not from the lookups I am changing. Whether those joined names also come back translated still needs a look at how the main query is built. The comment about inactive items keeping their joined ITEM_NAME should still hold, because the lookup filter is unchanged.

This is not a one-file job. The prints, contracts and warehouse business objects build their field collections the same way and need the same treatment. The contract object's ContractType setter reloads the CONTRACT lookup through LoadTable with its type filter; it has to move to the localized loader too, or switching contract type would drop the translation. Other business objects probably follow the same pattern. If the old method names are retired, the build should point out any call site I miss.

A test should pin down several things. After the first load and after RefreshDm, each of the four lookup tables holds the same columns as before and only rows with ACTIVE = 1. The name columns should carry the text for the current language, and fall back sensibly when no translation exists. The field collection should list the same nine fields, with PR_KEY as a Guid key and the other types unchanged. A save should still write only the table's own columns, leaving out the two joined names.